The evaluation widget view for indicator cards refers to error codes, a value type and a widget item type by names that the current Alfa enumerations apparently no longer provide. Examples are AlfaError.ViewEntryIsNull and WidgetNotFound, AlfaValueType.RefArray and AlfaWidgetItemType.StandardQuery. The view should build against the current enumerations and keep its behaviour. It must reject the same misconfigurations with a fitting translated error, build the indicator reference array the same way, and route query items the same way. Sibling views and solution code need the same alignment.

In OnEnterView, the view checks its configuration in a fixed order. It needs a non-null ViewEntry of type ViewWidget and a non-empty evaluation type name. The evaluation type must exist and name a group widget, and that widget must exist and be Grouped. Each failed check throws AlfaSolutionException with text from Tr.Translate applied to an AlfaError description. The card-building method first checks that _widget, _evaluationManager, _baseRef and _evaluationType were set, and throws if any is missing. Further down, an indicator list becomes an AlfaRefCValue made through AlfaValue.MakeValue. A switch on AlfaWidgetItemType sends StandardQuery and UserQuery items down the query path, which uses the view's own BaseReference.

The problem is that these identifiers are probably not members of the enumerations the project now builds against. The same error names appear in the companion indicator view, and the solution code uses value-type names like Images. That pattern suggests a shared naming shift, not a local typo. The fix is to point each reference at the existing member that carries the same meaning. The current names are the INDICATORWIDGETVIEW_* and EVALUATIONWIDGETVIEW_* error codes, ReferenceArray, and AQL.

I am mapping to existing codes and not adding new AlfaError members. The shared enumeration is probably consumed elsewhere, and its descriptions and translations are keyed by those members. Adding members would mean new translation entries and would split the vocabulary. Some of the mappings are approximate. ViewEntryIsNull goes to INDICATORWIDGETVIEW_INDICATORENTYDEF_NAME_NOT_PROVIDED. ComponentsUsedToBuildTheCardWereNotBuiltProperly goes to INDICATORWIDGETVIEW_CONFIGURATION_ERROR. The wrong-entry-type case and the empty-name case both use INDICATORWIDGETVIEW_INCORRECT_VIEWENTRY, because they already shared ViewIsNotViewWidgetViewType. The misspelling in INDICATORENTYDEF is presumably the enum member's real name, so I keep it as it is.

Two throws pass an argument through string.Format: the missing evaluation type with evaluationTypeName, and the missing widget definition with widgetName. I still need to check that the descriptions of EVALUATIONWIDGETVIEW_CANNOT_ACCESS_EVALUATION_TYPE and INDICATORWIDGETVIEW_CANNOT_FIND_WIDGET_DEFINITION contain a {0} placeholder. Without one, the name silently disappears from the message. A stray extra placeholder would throw FormatException. For the value, MakeValue with ReferenceArray must still produce something castable to AlfaRefCValue, or the cast fails at runtime when the card is built. For the switch, I need to confirm that AQL is the member that used to be StandardQuery and that it does not duplicate another case label.

The companion indicator widget view needs the same renames. That includes its own indicator-not-found error and its not-initialised guard. The solution code also uses renamed value types, view types and chart-type UI text keys, so those callers change as well. Other projects built against the same enumerations probably need a search for the old names too.

Tests should pin down each OnEnterView failure path. A missing ViewEntry, a wrong entry type, an empty Name, an unknown evaluation type, an empty GroupWidgetName, an unknown widget and a non-grouped widget should each throw AlfaSolutionException with the translated description of the expected code. The two formatted messages should contain the offending name. Calling the build method before OnEnterView succeeds should raise the configuration error. A card with indicators should yield a reference array holding the IndicatorView and ViewAndDrillDown types, ordered by OrdinalNumber and then Name. An AQL item should reach the query branch and receive the view's BaseReference, which is null for a global evaluation.